The chat tests only cover a hub that answers. Nothing checks what the user sees when the smart-assistant hub cannot be reached. If opening the chat in that case left the loading indicator spinning forever, no test would catch it. I want a test that opens the chat against a hub that is not there and requires the chat to end in the Error state with loading finished. Separately, the comments on the existing chat tests start with labels such as "A35", "A36" and "A37" that mean nothing to a reader, and they should be dropped.

Every chat test in this class starts a hub, launches the app and drives the chat through a working connection: typed messages, ShowView, ShowCamera, quick commands, recognised phrases, clearing history, person photos and paging older messages. None of them covers the failure path. So if the chat view model got stuck with IsLoading set after a failed connection, the suite would stay green while the user stared at a spinner.

The cleanest way to get an unreachable hub is to reuse the helper the other tests already use. I call StartHubAsync and dispose what it returns straight away. The app is then pointed at an address the test infrastructure would normally serve, but nothing answers there. This is probably more faithful than inventing a bogus address, because everything else in the app's setup stays exactly as in the passing tests. The only thing that differs is that the hub is gone.

The rest of the setup matches the other tests. I start the video server with VideoServerHost.Start under await using and register it through MonitoringJobsTests.StoreServer. Then I call StartTheApp and wait for the MainTabbedPage to be on screen, so I can take its MainTabbedVm binding context. Opening the chat goes through ShowSmartAssistantChatCommand on the main thread, the same way a tap would, rather than building the chat view model directly. That way the test exercises the real path from the main screen.

The assertion has to be on the end state, not on a moment in between. The connection attempt takes time, so I poll with UntilAsync, following its convention of returning non-null once satisfied. The condition has three parts: SmartAssistantChatVm exists, its RobotStatus is SmartAssistantStatus.Error, and IsLoading is false. Both of the last two are needed. Error with loading still on is exactly the stuck spinner I want to rule out. Loading off without Error could mean the failure was swallowed and the chat looks idle but healthy. The null-conditional access matters too, because the chat view model may not exist yet on the first polls. I don't know for sure how the view model currently handles the failed connection. If this test fails, the fix belongs in the chat view model and not in the test.

An edge to keep in mind is timing. If the app retries the connection for a long time before giving up, the wait inside UntilAsync could run out first. I'll check how long the connection attempt can take against that wait. Another is that the disposed hub's port might be reused by something else during the run. That is unlikely within a single test, and other tests in this class are probably written with the same kind of infrastructure.

While I'm here, I'm dropping the "A35", "A36" and "A37" prefixes from the comments on the existing tests. They are unclear references that add nothing the sentence after them doesn't already say. The descriptive text of each comment stays as it is, except that a leading lowercase letter is capitalised. The new test gets a plain comment in the same style, and no other file needs to change.